The scripted session that drives the game can press buttons the player cannot actually reach. The game hides the town's shop, talk and inn buttons by sliding their panel off screen rather than deactivating them, so a script can "press" a button that is not visible, and tests pass when they should not. Pressing an off-screen button should fail with a clear error. The `show` output should also report more of what the player sees and hears. There should be a `map` command that prints the visible window of map chips and marks the player's position.

Today the press path looks a button up by name or path, requires it to be active in the hierarchy, then checks `interactable` and invokes `onClick`. That is the whole gate. `Show` prints every enabled, non-empty `Text`, the current cell from `Data.PosX`/`PosY`, and HP, MP and gold when `Data.sd` exists. Nothing reports the map itself, and nothing checks where a button sits on screen.

The gap comes from how the game hides controls. According to the layout notes, `town_base` is anchored top centre and slid to x -78 with all three buttons on screen, -396 with only the inn button on screen, or -600 with none, at y -655. `menu_base_move` is slid in the same way. The objects stay active and interactable throughout, so neither existing check catches a press on a button that has been moved out of view. The scene setup has to give these panels and their buttons real anchors and offsets (top left for `menu_base_move`; top centre for `town_base`, with its buttons 160 apart) before any position check means anything.

I plan to work out each button's centre by walking up to `Scene.Canvas`. At each step I add `anchoredPosition` plus the anchor's offset from the middle of the screen, `(anchorMin - 0.5) * Screen.width/height`. The button counts as on screen if that centre lies within half the width and half the height. I could use world corners or `RectTransformUtility` instead, but those depend on layout and pivot maths that the headless host probably does not perform. A sum over anchors and anchored positions matches exactly what the scene setup assigns. The check ignores pivot, size and scale, and tests only the centre, so a button that is half off screen still counts as on. That is fine for the slide positions the game uses. I put the off-screen test before the interactable test, so a hidden button reports that it is off screen rather than some other reason.

For `show` I add the `SP_Bar` slider value, the main camera position, the `Sound` source's volume when that object exists, and the face sprite's name when `face_image` is active. I also add the last shared text and the last opened URL, which come from `SocialConnector.LastText` and `Application.LastOpenedURL`; those hooks probably need a look to confirm they record what the game passes them. Numbers are formatted with the invariant culture so the output stays stable across machines. Multi-line text is flattened by a small helper that the existing `Text` listing also uses.

The `map` command collects the `MapController` children under `Data.map`, takes the x range from them, and prints one row per y. Tiles whose renderer is disabled are skipped. A base-layer sprite `worldmap_N` becomes a cliff when N % 32 is 18 or more and plain ground otherwise; N of 512 or more marks the dim, unvisited version. Layer 1 shows an icon chip number, N % 512 + 1, or 391 when its sprite is not a `worldmap_` one, because only chip 391 uses an effect sprite. The player's cell gets `@`, and a legend line follows. Any x missing from a row prints as a blank.

Tests should press each town button with the panel at -78, -396 and -600, and check that exactly the expected buttons succeed while the rest return the off-screen error. They should also check that the new `show` fields use invariant number formatting, and that `map` puts `@` at `Data.PosX`,`PosY` with the visited, unvisited and cliff symbols where expected.